When someone signs up for a new account while the main menu is open, the new account should end up signed in. Today the menu does not show it as signed in, and the debug module does not pick up its development state. That state decides what the army creator lists, so a fresh account may see the wrong set.

Signing up publishes an AccountStateChangedMessage with the CREATED state. Two listeners react to account changes, and neither accepts CREATED. MainMenuModuleV7 sets accountNameValueLabel to "SIGNED IN:" plus the username only for SIGN_IN or LINK, and only when there is no primary account or the message comes from the primary one. DebugModule refreshes activeDevelopmentStates from the message's account only on SIGN_IN or SIGN_OUT. A sign-up therefore leaves the label stale and the dev state untouched.

I could make the sign-up flow send a SIGN_IN message after CREATED. Adding CREATED to both existing conditions is simpler and does not fire a second message. The primary-account check in the menu stays as it is.

The test builds the main menu and signs the primary account out first, so the primary-account check cannot get in the way. It then signs up "Gil" and checks three things:
- Within a few frames the label reads "SIGNED IN: Gil".
- The created account's CurrentDevState is not DevState.NONE.
- DebugModule.activeDevelopmentStates equals that state.